In the Dropbox storage, the "try navigate" methods are meant to report failure with a false result. Today a Dropbox API error or a null reference during navigation escapes as an exception instead, and callers that rely on the Try pattern crash. These failures should return false and be logged as warnings.

Both TryNavigate methods, the one that navigates to a file's folder and TryNavigateToFolderUsingPathAsync, only catch UniversalFileNotFoundException and turn it into false. Anything else thrown while resolving the path propagates to the caller. That covers a DropboxException from the SDK, such as an API or auth error, and a NullReferenceException, probably from metadata that comes back incomplete. That breaks the contract the Try prefix implies. I'll add a second catch with an exception filter for DropboxException or NullReferenceException, so each method returns false there. It also logs a warning through m_Log with the exception, which keeps the cause visible. That needs a using for Dropbox.Api, where DropboxException lives.

I'm deliberately not catching Exception broadly. Cancellation and unrelated bugs should still surface, and the filter keeps the swallowed set narrow. The not-found case stays silent because it is an expected outcome. Tests should mock a storage call that throws DropboxException, and one that throws NullReferenceException, and assert false plus a warning. Another exception type should still propagate.